The hierarchy path builder reports a cyclic dependency whenever an ancestor's label already appears on the path, so distinct rows that happen to share a label are wrongly rejected. Checking the whole path at each step also slows deep hierarchies. Only real cycles back to an earlier row should be flagged, cheaply.

The walk goes up the ancestor chain in a loop. At each step it resolves the parent to row i, takes labels[i], and calls contains(parent, path) to detect a cycle. That compares labels, not rows. Two different rows with equal labels, say a "Misc" node under another "Misc" node, look like a loop and fall into the cyclic-dependency error. The search is also linear in the path length on every step, so a deep chain costs quadratic time, which undercuts the point of iterating instead of recursing.

I will track row indices in a HashSet<int>, seeded with the starting index, and treat a failed Add(i) as the cycle. This keys on row identity and is constant time per step. Seeding with index catches a chain that returns to the starting row, including a row that is its own parent. The error branch on PathType stays as it is. contains may no longer be used here, so its other callers need a look. Tests should cover a true cycle still reporting the same error, duplicate labels in separate rows building a path without error, and a long chain finishing quickly.